The helper that is meant to take a window out of "always on top" mode doesn't work. The window gets raised, but it stays pinned above other applications. Calling it should make the window an ordinary, non-topmost window again, so it can be covered normally.

Right now the method reads the window's current rectangle with GetWindowRect. It then calls SetWindowPos with HWND_TOP, the same position and size, and flags of 0. HWND_TOP only changes the window's place in the Z-order; it never clears topmost status. A window previously pinned with HWND_TOPMOST therefore stays topmost. The inline comment even says it raises the window "without giving it topmost status", which is true but is not the same as removing that status. The doc comment on HWND_TOPMOST repeats the same confusion by pointing to HWND_TOP as the counterpart.

The fix is to pass HWND_NOTOPMOST (-2), which already exists in the constants. It is the only one of these constants that drops topmost state without sending the window to the bottom. It puts the window behind all topmost windows but above the normal ones. I'll correct both comments so they describe this pairing.

I'm keeping the reapplied rectangle and the zero flags so the window's position and size stay the same. For a window that was never topmost, HWND_NOTOPMOST probably has no effect, which is fine.

A test should pin a window with HWND_TOPMOST, call this method, and then assert that WS_EX_TOPMOST is cleared in the extended style. It should also check that the window's rectangle is unchanged.